The scene builder that stands in for the Unity scenes is missing several pieces the game expects. There is no Settings scene, so the Settings button in the pause menu leads nowhere. The title's badge does nothing when tapped, and the back key is not handled there. The driven car takes no damage when it hits something, and levels have no ground or barrier object to hit. The rival car is not tagged, so the race can't recognise it reaching the spot. All of these need to work so that the headless example and its tests can exercise the full game.

Right now the scene dispatcher knows about Title, Loading, Level End, Pause and the level scenes, and nothing else. Pause already wires a "Settings" tap to pause.Settings, but there is no "Settings" branch to build, so the tap has nowhere to go. I'll add a branch that calls a new Settings builder. It makes a "Settings UI" object with a SettingsMenu component and taps for sound on and off, left-hand drive on and off, and Done. Each toggle gets its own lambda that passes true or false, so one SettingsMenu method serves both of its buttons.

In Title the PNS badge is made as a picture with a label, but no tap is registered for it. I'll register pns.BadgeClicked in the taps dictionary under the badge object directly rather than going through Tap, because the badge is an existing Picture and Tap would build a new object. I'll also add a "Back Key" object with BackKey so that escape works on the title. The driver program's "back" command releases Escape, and that only does something if a component listens for it.

For levels, the car needs CarDamage so collisions count. The driver's new "hit" command sends OnCollisionEnter with a default target of "Barrier", so a "Barrier" object has to exist. I'll also add a "Ground" object tagged "Ground", because CarDamage probably ignores ground contact by tag; that still needs a look in CarDamage itself. The rival above level 30 is currently made and given a Collider inline. I'll pull it out into a variable so I can tag it "Rival", since the parking-spot corners probably tell the rival apart from the player by tag.

Tests should pin several things down. When the player's car enters one corner, the race must not end. When the rival enters all four corners, the lose reason must be "Lost Race" and exactly one "Level End UI" must appear. The rival's collider is what the driver's "rival" command sends, so the name must stay "Rival". Tapping the badge on the title should reach PNS. The Settings taps should each be findable by name.